The row-parsing code in our data access layer fills entity fields through temporary variables with numbered names like work10, work3, work11 and work12. The numbers say nothing about what the variable holds. The same name even holds a long in one block and an int in the next. Similar code elsewhere uses sID or nullDate for values that are neither IDs nor null dates. This makes the parsing blocks hard to read and review. Please give these temporaries consistent names that say what type they hold, and keep behaviour exactly the same.

This file has several readers, one per query: a single shop record, a list of shop rows, theme schedule records and theme write records. Each one reads string columns such as sShopId, sUpdateCount, sThemeId, sServerId, sScheduleDate, sLastScheduleDate, sBetweenDay and sWriteDate. For each column it checks that the string is not empty and calls the matching TryParse into a local. On success it assigns the local to the entity property, and on failure it goes to an else branch. The date columns are also skipped when the value equals "0000-00-00 00:00:00", and their locals are initialised to CommonDefine.NullDate before the parse.

The locals have no meaning in their names. work10 is a long for shop_id and theme_id, but it is also an int for server_id. work3 and work12 are ints, and work11 is a DateTime. A reader has to look back at the declaration to learn the type, and the numbers suggest an order or link that does not exist. The other readers in the project have the same problem in a different form. sID is reused for long, int and DateTime values. nullDate holds a date that was just parsed and is not null at all.

I will name each temporary by the type it holds. In this file that gives workLong for long parses, workInt for int parses and workDate for DateTime parses. The sibling files follow their own local style, such as resultLong, resultInt, resultDt and tempDate. An obvious alternative is to drop the separate declaration and use inline out variables, or to pull the repeated parse-and-assign into a helper. I am not doing either. Both change the structure of dozens of near-identical blocks, and the date blocks set the local to CommonDefine.NullDate first. A rename leaves the control flow as it is and keeps the review trivial.

The main risk is scoping. C# forbids a local that shadows a local of the same name in an enclosing scope. It does allow the same name in sibling blocks. Every temporary here is declared inside its own if body, so workInt can serve both server_id and between_day in the same method. workDate can likewise serve schedule_date and last_schedule_date. I still need to check that no method declares one of these names at an outer level, or the new names will clash. I also keep the CommonDefine.NullDate initialiser on the DateTime locals and the "0000-00-00 00:00:00" guard exactly as they are. The else branches are not meant to change either, so I will confirm they do not refer to the old names.

The same cleanup runs through the timer and time-rank readers, which use sID and nullDate. Other readers probably have the same pattern and still need a look. All of them are in the same namespace, so a search for the old names across the project should find the rest.

Nothing should change at runtime, so the first check is that the project compiles with no new shadowing errors. Any existing reader tests should still pass unchanged. They should cover a valid numeric ID, a non-numeric ID that reaches the else branch, an empty string that skips assignment, a valid date, and the zero-date sentinel that leaves the property untouched. Those cases cover the behaviour this rename must keep.